The undo revision code for element changes still resolves its style-manager aliases (AS, ASDao, CS, CSDao, Styles) from the old Fenneza.Xpress.StyleManager namespace. The style manager now sits under the XA.Core table subsystem, so this file no longer compiles until its references point at the current location.

This file reaches the style manager through using-aliases: AS, ASDao, CS, CSDao and StylesType all point into Fenneza.Xpress.StyleManager. It also has a blanket using of that namespace. The style manager types now live in XA.Core.TableSubsystem.Style.StyleManager, so those aliases no longer resolve. Other files in the same move are already being pointed at XA.Core namespaces and having stale usings dropped. The right fix is to retarget each alias to the new namespace and keep the alias names, so none of the code that uses AS, CS, StylesType and the rest has to change.

I'll drop the blanket using of the old namespace rather than retarget it. Every style-manager type this file needs should already go through an alias, so importing the new namespace wholesale would only invite name clashes. If some unaliased type from it is still in use, the build will tell me and I'll alias that one too. The other usings (DataMan, DM, SchemaLayoutManager) stay as they are. No behaviour changes, so a clean compile plus the existing element undo/redo tests are what confirm this.